In text mode, changing a text's content drops it from the selection afterwards. Deleting texts also breaks later edits: a remaining text, such as the second of two, can no longer be changed correctly. Both should work so that text editing behaves predictably.

When a text change ends, the code clears `_useObject.TextRect` and then re-adds `_unitMembers[0]` only if `_unitMembers.Count > 0`. `TextRect` is probably the same list object as the selection, so clearing it also empties `_unitMembers`. The guard then fails and nothing is re-added, and the edited text ends up unselected. I will take the member into a local variable before clearing, then add it back unconditionally. Earlier in that branch the code already reads `_unitMembers[0]`, so the list is known to be non-empty there.

In `Delete`, the loop sets `_unitMembers[0].Key = -1` on every pass instead of `[i]`. The keys of the surviving texts are also left unchanged. `ChangeText` and `ChangeStyleText` address texts by `Key`, so after deleting the first text, the second still carries key 1. A later change on it would probably address the wrong slot or go out of range. I will mark each removed member with -1, then renumber the remaining container texts so that each key equals its index.

Tests should cover two things. First, after a change, the selection holds exactly the edited text. Second, deleting "Hello" and then changing "World" updates the single remaining entry.